Vehicle scenes do not handle collisions between the Algoryx-simulated vehicles and the cargo they carry. The scene's vehicle services should provide collision handling, including cargo collisions, and it should be ready before the vehicle service initializes, so vehicles spawned afterwards behave correctly.

Right now VehicleServicesInstaller binds only two things: the IUserVehicle factory, backed by AlgoryxUserVehicleFactory, and VehicleService as a singleton. Nothing in the scene context handles Algoryx collisions, so no service gets contact events and cargo contacts go unhandled. I'm binding AlgoryxCollisionsService with BindInterfacesAndSelfTo and AsSingle. That lets other code inject either the concrete class or its interfaces and still get one shared instance. CargoCollisionPlugin only needs its interfaces, so BindInterfacesTo is enough for it. It will probably be picked up by the collisions service as one plugin in a list, which is better than putting cargo logic inside the service itself.

Order matters here. The orchestrator's "initializationOrder" list has to put IAlgoryxCollisionsService ahead of IVehicleService, so collisions are registered before any vehicle spawns. I still need to check that the plugin's interfaces don't collide with other bindings, and that a resolve picks up exactly one collisions service instance. A test should confirm that this instance initializes first and receives the cargo plugin.